If the firmware "flash_me" folder cannot be created, its path currently falls back to the bare temp root. Anything that later works on that path would then act on the whole temp folder, not a dedicated subfolder. The flash_me path should always stay a subfolder.

The static constructor of FirmwareUpdateHelper builds the download and release notes folders, and falls back to Path.GetTempPath() for each one if it cannot be made. It then combines downloadPath with "flash_me" and creates that folder. When that step throws, the catch sets flashMePath to the temp root itself. That is wrong for this folder. The flash_me folder probably holds only the files meant to be flashed, so pointing it at the shared temp root could make later code pick up or clear unrelated files.

My fix is for the catch to assign Path.Combine(downloadPath, "flash_me"). The path then keeps its subfolder shape even if it does not exist yet. Since downloadPath itself may have fallen back to the temp root, the worst case is a flash_me folder inside temp, which is still a dedicated folder.

I assume the failure comes from Directory.CreateDirectory and not from the Combine call. If the Combine call throws, the catch would throw again inside a static constructor. Because the folder may be missing after this runs, the code that uses flashMePath probably needs a look to see whether it creates the folder before writing. I also need to update the summary comment to say the flash_me path always stays a subfolder.

A test should force directory creation to fail. It should then check that flashMePath ends in "flash_me" under downloadPath and never equals the temp root.